The open-trade queries in this partial class of OpenTradeQueries do not build against the current model. The open-trade filter compares against a sold-status enum that no longer fits, and the cutoff lookup calls an unclear helper, xll, instead of the ticker query. Both should compile and return a ticker's genuinely open trades before the cutoff.

The filter keeps trades for the user and ticker whose CurrentOpenTradeQuantityObject.SoldStatus, cast to int, equals SoldStatus.OPEN, and that are neither pending nor income-pending. The quantity's status now appears to be typed by OpenTradeSoldStatus, where a trade that has not been sold at all is None. I will compare against OpenTradeSoldStatus.None and keep the int casts as they are. I still need to check that None really means "still fully open" and not some other state. If it does not, the filter would silently let through partially or fully sold trades.

In the cutoff method, xll is unclear and does not resolve. The arguments match GetOpenTradesForTicker, which takes the transaction, user, ticker, cutoff and a false flag, so I will call that. The prefetch of the quantity and close graphs that follows stays the same. The sibling files are being brought in line in the same way. A test should check that a sold trade or a pending trade is left out of the results. It should also check that only trades before the cutoff are returned for the ticker.